Toast keeps a LastMessage property that exists only so tests can read what was toasted. Production code never needs it. The component should only log and show messages. Tests should observe toasts through their own test harness, so Toast carries no test-only state.

Today ShowMessage stores every message in the public LastMessage property, then logs it with Debug.Log, and only afterwards checks whether _text is set before showing it. The stored value is probably read only by tests, such as the share, feedback, place pop-up and login tests, which read Toast.Instance.LastMessage. That couples the runtime component to test code and keeps a stale string alive on the singleton. I'll drop the property and its assignment, and reword the summary comment so it no longer promises LastMessage.

The tests then need another way to see toasts. They will read app.Toasted from their harness instead, so that harness must capture each toasted message. Exactly how it hooks in still needs a look, probably through the log line or a wrapper. Tests should confirm that Toasted changes after a tap, because the feedback helper waits for it to differ from its prior value, and that repeated identical messages still work.